In the LTE queue-based path, a failed reselection leaves the Error flag set even though the query itself worked. Result searches also always start from position 0 and ignore the stored result position. The queue path should behave like the direct-instrument path: a failed reselection reports no error, and FindNext/FindPrevious continue from the stored position.

Right now, when a reselection fails in the queue path, the code sets m_IsPassed to false and m_Result to Fail and returns DLS_SUCCESS. It never sets m_bResult, so Error stays true. The existing comment says this outright: m_bResult is only set when the reselection passed. That tells the caller the query broke when it actually ran and only reported a fail. I set this.m_bResult to true in the fail branch as well, so Error means "the query broke" and not "the reselection failed". I also update the comment to match.

In the result-search part, position is hard-coded to 0, and the comment notes that this is unlike the direct-instrument path. That means FindNext and FindPrevious never move forward or back. They restart from the beginning every time. I start from m_ResultQPosition. I still need to check the other cases in the m_ResultType switch, such as FindFirst, to see whether they set position themselves or now need an explicit reset. I also need to confirm that m_ResultQPosition is reset between queries.

Tests should pin down three things: a failed reselection returns DLS_SUCCESS with Error false and Result Fail, repeated FindNext calls move through the queue, and FindPrevious steps back from the stored position.